The drag-tracking flag in the add-in's pointer handling is named `left`, but it actually records whether a drag started with the second button. The name misleads readers into thinking it tracks the left button. It should be renamed to match what it tracks, without changing behaviour.

When the second button is pressed, the handler records `start` from `GetCursorPosition().X` and sets `left` to true. On release it reads `end`, and if `bSecondButton` is false and `left` is set, it calls `calculateEndPosition(end - start, lX)` to snap. After that it clears `left`, `start` and `end` on every release. So the flag means "a drag began with the second button." The comments already say this, but the name `left` suggests a left-button or direction meaning, and that invites wrong edits.

I'll rename the field to `secondButtonDrag` wherever it is declared, set, tested and cleared. The logic stays the same, including the reset on every release. Since the field is private, probably no other code refers to it, but a quick search is worth doing. No new test is needed beyond confirming that snapping still happens only after a second-button drag is released.